The shared Model state (Engine, Config, monitor info) is being gathered under one Common holder instead of a set of nested namespaces. The PTMate window code still imports the old namespaces and uses the monitor bounds without qualification, so it no longer builds. It needs to compile against the new layout and still place the toolbar exactly where it does today.

Today this file imports SmartBoard.Model.Common and SmartBoard.Model.Common.Config as namespaces. It reads the monitor size through a bare MonitorInfo.Bounds, both when it computes the initial toolbar position and when it sets model.HideY. It also reads Engine.IsRightToolbar bare. Once Common is a static type with a nested Config, a plain using directive can no longer name either of them. I switch to a using static directive on SmartBoard.Model.Common. That brings Engine and the nested Config type into scope, but it does not bring in Config's own members, so MonitorInfo has to be written as Config.MonitorInfo. I could add a second using static for Common.Config and keep MonitorInfo bare. The other consumers take the single Common import, though, and the Config prefix makes the source of the monitor data clear, so I keep to that.

Nothing in the logic should move. The device-to-WPF transform, the 50-unit right inset and the folded position at bounds.Y - 25 all stay as they are. A check should confirm that at 144 DPI a 1920x1080 monitor still maps to 1280x720, that HideY comes out at 695, and that the right-toolbar branch still takes effect. Elsewhere, code that writes Common.Utils now probably meets the new Common type first, so those calls need the full SmartBoard.Common qualifier. Each remaining file that imports the old namespaces still needs a look.